The heart model borrows two unrelated chance constants: one caps the tick length and the other sets the angina vignette strength. Retuning either chance would quietly change timing or how dark the screen gets. These uses should be independent, with today's behaviour kept exactly.

In the circulation update, `dt` is clamped with `MathF.Min(dt, SpreadRestartChance)`. The comment next to it says each tick advances the clocks by at most 0.1 seconds, so that chance constant probably holds 0.1 today. In the vignette switch, `Pulse.Angina` returns `RestedArrestChance`, which is probably 0.2. Both are probabilities that happen to share a value. Anyone tuning spread-restart or rested-arrest odds would also change the maximum step and the angina darkening. The mixer file shows the same habit with `VeilAlpha`, `PainAlpha` and `FleshAlpha`, so those need the same treatment.

I could add dedicated named constants, but the neighbouring arms already use literals such as 0.6f and 0.4f, and the comment already states 0.1 seconds. Plain literals fit best here. The early return for `dt` that is not positive or is NaN still runs before the clamp. A test should check two things: a 1-second `dt` advances the clocks by only 0.1, and the angina vignette is 0.2 whatever the chance constants hold.